The catalog parser prints wrong output in two places. After it reads a repeat-count marker, it skips the value that follows and moves on to the next token, so repeated entries come out short or misaligned. The date record prints the same timestamp three times instead of its three separate dates. Both need fixing so the dump matches the catalog contents.

In the token loop, the repeat-count case turns the stored negative count into fRepeatCount with the expression -fRepeatCount - 1 - 1 + 1, which is just -fRepeatCount - 1. It then does `continue`, so control returns to the top of the loop. The comment says later calls return the previous value plus one. A marker should therefore produce a value right away, but the `continue` never reads it. I will call DoReadValue() and return true from that branch, the same way a normal value token completes a step. I will leave the count arithmetic alone because it matches the comment's example, where -3 gives two further increments. A test should feed a marker of -3 and check that the first value appears immediately, followed by exactly two incremented values.

In PrintData, date2, date0 and date1 are all built from fDateTime[0], and the comment even says so, which looks like a copy-paste slip. Each one should use its own index, 2, 0 and 1. The printed order date2, date0, date1 stays as it is, and the comment needs updating to match. A test with three different timestamps should confirm that all three values appear in that order.